The floor-building code in the stage loader of StageRenderer uses throwaway variable names, `pb` for the instantiated floor and `ll` for its "map2" child. Anyone reading or changing the stage setup has to trace back to work out what each one holds. Rename them so the code says what they are. Runtime behaviour must stay exactly the same: scale, position, texture tiling and the log output.

Right now the loader parses the JSON into StageData and instantiates floorPrefab into a local called `pb`. It logs that object's lossyScale, then sets localScale and position from the stage data. It looks up the "map2" child into `ll` and sets that child's material mainTextureScale from scaleX and scaleY. None of that logic is wrong. The only problem is that `pb` and `ll` say nothing about what they are, and the next block, the spawn-height logic, makes the method long enough that this matters. I'll rename them to `floorObj` and `floorMap`. That pairs them as the floor root and its textured map child, and it matches the "地形を生成する" comment and the existing tiling comment above them.

This is a pure rename of two locals that live only inside this block. The "Floor lossyScale:" log text stays as it is, and the FindChild("map2") lookup and its string stay untouched. Nothing outside the method can refer to these names. I still need to check whether later parts of the method reuse `pb` or `ll`, because any leftover use would fail to compile. A quick check is enough: load a stage and confirm the floor scale, position and texture repeat look the same as before.